KPrinter exposes BuildPages and PrintTo as Friend, so any code in the assembly can call them directly and bypass the form's intended printing flow. Page building and printing should be internal details of the print form, used only through its normal entry points.

Right now BuildPages, which sets PaperW and PaperH from IyoshiTY and fixes the page margins, and PrintTo, which drives a PrintDocument on a named printer, are both Friend. The summary comment says IPICPRN is 1 only while the pages are built, so that Ritkotae's screen graphs stay on screen. That suggests the build has a precise setup and teardown order. An outside caller running BuildPages on its own, or PrintTo before any pages exist, could break that order. Narrowing both to Private leaves the form itself as the only caller.

Before I narrow them, I still need to search the project for outside callers of BuildPages and PrintTo. Any I find must move to the form's public path, or the build breaks. This is probably a visibility-only change with no change in behavior, so the test is simply that the project compiles and that printing from the form still produces the same pages on the chosen printer.